The Aroon spawn template still uses the old compass-style animation direction and a bare progress enum. The project now uses relative facing names and the story-progress enum nested under Winkali, so this template needs to match to build and keep its spawn window.

Right now AroonTemplate registers its "ready" stand animation with AnimDirection.SW. Its ShouldSpawn compares Winkali.progress, cast to int, against Progress.MET_MAC and Progress.GOT_TOOLS, which are referenced unqualified. The sibling templates for Zay, Glug, Bow-Jooin, Ipo and Aji are moving from compass names such as S, SW, NE, E and D to relative names such as Front, FrontLeft, BackRight and Right. They also refer to stages as Winkali.StoryProgress. The mapping they use turns SW into FrontLeft, so Aroon's stand anim becomes FrontLeft. This should keep the same facing.

For the spawn check I qualify both bounds as Winkali.StoryProgress.MET_MAC and GOT_TOOLS. I keep the int casts and the half-open range, inclusive at MET_MAC and exclusive at GOT_TOOLS. I update the comment to name StoryProgress. Whether MET_MAC and GOT_TOOLS still exist under that enum, and still come in story order, needs a check. A test should pin that Aroon spawns from MET_MAC up to, but not at, GOT_TOOLS.